When the data import fails with an exception in the background worker, the import dialog silently stays open and gives no feedback, so the user can't tell what went wrong. The failure and its reason should be reported to the user.

Right now bw_RunWorkerCompleted only looks at insertResult. An exception thrown inside bw_DoWork lands in e.Error, which nobody reads, so insertResult keeps whatever it held before. If that is false, the dialog just stays open with no message, exactly like the empty-grid or no-matching-Type cases. The user sees nothing and the actual error text is lost.

I'll check e.Error first and, when it is set, show a failure message that includes e.Error.Message and return early, so a stale insertResult can't produce a misleading "成功导入！" or close the dialog. Checking insertResult alone can't tell an exception apart from an ordinary false result, so e.Error is the right signal. The other silent cases (empty grid, no branch matched) still show no message, and I'll update the doc comments to say so. A test should throw from the work routine and confirm the error message appears, the success path doesn't run, and the dialog stays open.